The attribute lookup helpers are hard to read. In the cache code, the per-type inner dictionary and the resolved attribute both go by the same meaningless name, cache2. In GetAttribute<T> for enums and for members, that name holds an Attribute rather than a cache. Related code elsewhere in the project has the same problem: a generic parameter is called type, and locals are named val, property and getMethod. The names should say what each variable holds. Behavior must not change, so the lookup, caching, locking and exceptions all stay exactly as they are now.

GetCache and SetCache use a two-level cache. The outer dictionary is keyed by attribute Type and holds an inner Dictionary<object, Attribute> keyed by the enum value or MemberInfo. Both methods take a lock on cache. SetCache creates the inner dictionary under that lock if it is missing, then stores the attribute. The two GetAttribute<T> overloads look in the cache first. On a miss they call GetCustomAttributes(typeof(T), true), take FirstOrDefault() as T, store that result (possibly null), and return (T) of it.

The problem is that cache2 means two unrelated things in this file. In the helpers it is the inner dictionary. In the GetAttribute<T> overloads it is the attribute itself. I'll call the inner dictionary typeCache and the local Attribute attribute. I considered reusing a name like val from the sibling file, but it says no more than cache2 does. Extracting a shared cache class would go beyond a rename and risk changing how locking behaves. A plain local rename keeps every call, lock and control path the same.

I'll apply the same naming in the companion code so the project reads consistently. There, the inner dictionary called val also becomes typeCache. The container interface and its implementation declare Exist<type>(), whose type parameter has the same name as System.Type written in lowercase, which is confusing. I'll rename it to T in both places so they stay in sync. In the ordering helper, property actually holds a Type, so it becomes propertyType. getMethod holds the open generic method from methodCache before MakeGenericMethod is called, so it becomes openMethod. Renaming a generic type parameter does not change the signature callers use, but I should still build the whole solution to catch anything that refers to these names.

A test should pin down that behavior is unchanged. GetAttribute<T> on an enum value with and without the attribute should return the attribute or null. A second call should return the same cached instance. An undefined enum value should still throw ArgumentException. Exist<T>() should agree with Exist(typeof(T)).